The codebase has a scattering of misspelled or cryptic identifiers that make it harder to read and search. Examples include `captin` for a message-box caption, `@try` for a retry decision, `driveNumber` holding what is actually a disk number, and a `KillAllSubProcessess` method with a doubled "s". Other services and the main window have similar names, such as `posh`, `myp`, `yn`, `allowAD`, and locals in PascalCase. I'd like these renamed to clear, correctly spelled, conventionally cased names across the project. Behaviour, messages and user-facing text must not change.

In the process service, `StartProcessWarning` builds a warning dialog and keeps its title in a local called `captin`. The exit-confirmation path does the same. The `ThrowException` branch of the progress handler stores the answer from `HandleException(GUI.GetWindow())` in `@try` and calls `StartProcess()` when it is true. In the worker body, `Device.DiskNumber` goes into `driveNumber`, and that value is passed to `FormatBootPartition`, `FormatSystemPartition` and `MakeSystemDriveLetterNonDefault`. Both exit branches call `new SystemServices().KillAllSubProcessess()`.

None of these names is wrong in what it does. They are simply misleading or misspelled. `captin` is a typo. `@try` needs a verbatim prefix only because `try` is a keyword, and it hides the real meaning, which is "the user chose to retry". `driveNumber` is the worst one, because it sits right beside a call that deals with drive letters. A reader could easily think it is a volume or drive index when it is actually `Device.DiskNumber`. I'm choosing `caption`, `retry` and `diskNumber` because each one describes the value itself and not the keyword it was dodging.

All of these are locals except one, so renaming them cannot affect anything outside their methods. The exception is `KillAllSubProcessess`, an internal method on `SystemServices`. Its declaration gets renamed to `KillAllSubProcesses`, and every call site has to follow. This file has two. I'll search the whole solution for the old spelling so nothing is left behind to break the build.

The same cleanup applies elsewhere. The startup service also uses `@try`, plus `yn` for a `MessageBoxResult`. The argument parser has `allowAD`. The PowerShell helper has `myp` and `posh`; the `posh` parameter is in both `CheckErrors` overloads, and the one overload forwards it to the other. The download service handler `WebClient_DownloadProgresschanged` needs its subscription updated together with its definition. The main window has `WIM`, `AppServices` and `ChosenWIM` as PascalCase locals. The `AppServices` local is awkward because it shadows its own type name. Within `BtnAction_Click`, every `ShowInfoMessage` and `ShowErrorMessage` call and the `out` argument to `Enum.TryParse` must use the new names. I'm keeping all string literals and comments as they are, so the dialog text, captions and progress messages do not change.

There is nothing functional to test here, since control flow and values stay the same. The build is the main check: a stale reference to the old method or handler name won't compile. Beyond that, a quick manual pass should still show the "Attention" warning with Yes/No, retry on an exception when the user agrees, format against the selected disk number, and kill child processes on exit, both when a run is in progress and when it is not. If there are unit tests for the PowerShell output parsing, they should still pass unchanged.